The code refers to factions and match kinds under a mix of names for the same thing. Fallback factions appear as NetworkAllied, Lumen, Ally and GemCorporation. Match kinds appear as QuickPlay, Skirmish, SinglePlayer, SkirmishBlitz, Offline and others. The names should be unified on one faction and match-kind vocabulary, so that fallbacks and mode checks agree everywhere and the code compiles against a single enum set.

In this file, the owner-faction callback returns Faction.NetworkAllied when the viewer is missing from the roster or the descriptor has not arrived yet. When an online match ends, the HudLobbyResult is stamped with MatchKind.QuickPlay. Elsewhere the same fallback is written as Lumen, Ally or GemCorporation, and match kinds use other names again, so the same concepts are spelled several ways. I am settling on Faction.Vanguard as the fallback faction and MatchKind.Normal for an ordinary match. I am not keeping per-site aliases, because the mismatched names are what let fallbacks drift apart.

Here the change is two constant swaps. The roster loop and the win, loss and draw computation stay the same. Other call sites have to move as well: IsLocalMode, the default roster factions, the HUD faction fallback, the panel visibility checks, the award and forfeit branches, and the LocalMatchOutcome names. Everything else that still uses the old names needs a look so the code builds. A test should check that a viewer absent from the roster resolves to Vanguard, and that the online result's kind is Normal.